The supplier agent no longer builds against the reworked shared agent API. Elsewhere, agents now reach the target time zone and the flag option checks in a different way. This file still awaits the time zone through its old `.Value` accessor and passes the flag default by its old parameter name. I want it updated to the current API so the project compiles again. Its behaviour must not change: notes, category memberships and custom fields should still be emitted only when their options are on, and timestamps should be converted to the same target time zone.

Today SupplierAgent checks three options: Include_ContactNote, Include_ContactCategoryParticipatingContact and Include_ContactCustomFieldValue. Each check calls FlagOptions.IsEnabled with a named argument, defaultValue: false. When it builds the note, it converts Input.Created_At and Input.Updated_At with WithTimeZone(await TargetTimeZone.Value). The shared pieces these calls depend on are being reshaped in other agents too: the AgentExtensions namespace moves, and packet references become object initializers. The likely cause of the breakage is twofold. TargetTimeZone is probably now awaitable in its own right, so the .Value hop is gone. The second parameter of IsEnabled probably no longer carries the name defaultValue, so the named argument fails to bind. I still need to confirm both points against the current declarations.

The smallest fix that keeps the meaning is to await TargetTimeZone directly and pass false positionally. I could instead drop the second argument and trust whatever default IsEnabled declares now. That would make each result depend on a default I haven't checked, and the explicit false keeps the gating obvious. I am leaving the comments and the rule that a note is only created when it is valid exactly as they are.

A check should pin down two things. First, with each option off, none of its packets is yielded; with it on, they are. Second, the note's Created.At and Updated.At land in the same time zone as before. I also need to look for other agents in the project that still use the old accessor or the old parameter name.